Parts that belong to a worksheet are written into the package, but the sheet has no relationship pointing at them. Excel cannot find them, and the file may be rejected or repaired on open. Each sheet-owned part should be linked from the sheet being written, using a relationship id unique within that sheet, so sheets with their own parts open cleanly.

Today the SpreadSheetMLWorkSheetPart constructor sets the part's URI, content type and relation type. It never sets a relation id, and it does not override CreatePartRelationship, whose base version does nothing. The part is saved but nothing links to it. I want these parts to mirror SpreadSheetMLDrawingPart. The constructor takes a sheet-scoped id from SpreadSheetMLWorkBook.Current.CurrentSheet.GenerateWorkSheetRelID(). The override calls CreateRelationshipFrom on the current sheet's physical part. I use a sheet-scoped id rather than a package-wide counter because relationship ids are scoped to their source part. Resolving the owner through CurrentSheet fits WritePackage, which sets CurrentSheet before each sheet.CreatePart(). It does assume parts are also constructed while their sheet is current, and I still need to check that where they are built. I also add a protected _Name slot for subclasses.

A child part may be written before its sheet's package part exists. So I call AssertPhysicalPart first, which creates the sheet part once. The base CreatePart skips creation when physicalPart is already set, so nothing is created twice. SpreadSheetMLHyperlink inherits the id but adds its own external relationship in Generate. A test should check the sheet's relationships: the generated id, a target relative to the sheet, and the part's relation type. It should also check that two sheets number their ids independently.